The folder picker in this toolstrip button no longer builds. Its FolderSelect subscription still names the folder-change event-args type under the tree-view control class, and that type now lives directly under the RenriVel.UI namespace. The folder tree subscription should compile and work as before.

When the folder tree is set up, the code wires controlFolders.FolderSelect with an EventHandler typed on RenriVel.Common.UI.Controls.ControlTreeView.FolderChangeEventArgs. The event-args type has moved out of ControlTreeView and now sits as RenriVel.UI.FolderChangeEventArgs. The FolderSelect event probably now declares the new type, so the old delegate type either no longer resolves or no longer matches the event. The fix is to construct the handler with the type's new full name. I keep the fully qualified form the line already uses rather than adding a using directive, because a short name could clash with other FolderChangeEventArgs types. The rest of the wiring stays the same: the KeyDown handler and the NodeExpanded and NodeCollapsed subscriptions.

controlFolders_FolderSelect's parameter also has to take RenriVel.UI.FolderChangeEventArgs, or the delegate construction fails. I still need to check its signature and update it if it names the old type. Other places that refer to the old nested name need a look too. A build confirms the fix. After that, a quick check that selecting a folder still fires the handler is enough. The handler is wired only once and the tree instance is reused, so the check should also confirm the handler still fires when the picker is opened again.